The AD role import declares the roles it reads from WFRoles as a role interface, IRole, that lives beside the AD reader's user record. The Role class only implements this interface so that the import can use it. The other file is being moved into the global DrataVia.Objects namespace. With that move, the interface no longer belongs there, and keeping it ties the Role class to the AD import. The import should keep enabling, disabling and syncing role members exactly as it does today, without depending on that interface.

Today ImportRoles reads roles with DrataVia.Role.WFRoles.GetRole, sometimes with a second True argument, and holds the result as IRole. In one place it writes the fully qualified DrataVia.Objects.Interfaces.IRole, and elsewhere it uses plain IRole. It only touches Id, Enabled and Users, and it hands the object back to WFRoles.UpdateRole. IRole is declared in the AD reader's file. The ValueObjects.Role class implements it member by member only so the import can type against it.

I am dropping the interface rather than keeping it under the new Global.DrataVia.Objects namespace. Role is the only implementer. The interface adds a cross-file coupling and does nothing more, and the Users member is already typed as List(Of ValueObjects.UserBase), so the abstraction is thin. Once the interface is gone, the four local declarations in ImportRoles have to name DrataVia.ValueObjects.Role directly. I use the fully qualified name so it does not collide with the DrataVia.Role that hosts WFRoles. The Implements clauses on Role go away as well.

Behaviour should not change. Enabled is still toggled and passed to UpdateRole, and RemoveUsersFromRole still checks that Users IsNot Nothing before it counts. UpdateUsersToRole still builds its removal list from the current members. I still need to search the solution for any other IRole references and for code that relies on ValueObjects.Role implementing it. A test should load a role with users, then run RemoveUsersFromRole and UpdateUsersToRole, and check that the same ids are removed as before. It should also confirm that a disabled role comes out enabled after the update path.